The password tests assert a missing value by the error's property name ("Value"), not by the message the user actually sees. They should check the message text instead. The save test should also stop asserting the masked display and stay about editing and saving.

Today the first test sets the password to "second-secret" and checks that `IdentitySection.Password` holds it and that `host.Save()` returns no errors. It then goes on to check that the row's converter renders the value as a string of asterisks. That last check is about how the value is displayed, not about saving. It belongs with whatever test covers the password converter, which probably already exists, though I still need to confirm that. So I drop it here and keep the test focused.

The parameter test filters `host.Validate()` to errors whose `InvalidItem` is the parameter and expects the property names to be exactly "Value". That passes whatever the message says, so a garbled or empty message would go unnoticed. I keep the same filter but select `error.Message` and expect exactly "Value is required." This matches how the environment test now asserts "ConfigPath is required." I still need to check that the validator builds its required-field message in that form. The follow-up check stays as it is: after setting `new Password("secret")`, validation comes back empty.